The help page in settings offers only the built-in help. Users who want more, or who want it in the language they picked, cannot reach it from there. The page should show the illustrated step-by-step guide first, then a way to open the help online in the chosen language.

Right now Hilfebereich just returns Hilfe0812(). That helper builds the whole help page in one piece, and there is no path from it to the web version of the help. What I want is a guide followed by a link. The newer building block Anleitung0812 probably renders the picture steps, and its images are cached per scheme and step in Anleitungsbilder0812. So I stack Anleitung0812() and a Verweisknopf in a StackPanel with a spacing of 16. The link button is labelled with Sprache.T("Online ansehen") and points to Anleitung. I reuse Verweisknopf on purpose, because ProblemMelden0812 already uses it and link buttons should look and behave the same everywhere.

Two things still need checking. First, whether Anleitung really gives a URL for the current language. Second, whether Hilfe0812 still has any other callers, or can go. The translation tables probably need the new "Online ansehen" string. A test should confirm that the help area holds the guide followed by the button, and that the button's target follows the selected language.